Balancing metric data does not round-trip on machines whose locale uses a comma as the decimal separator. Saved floats get written with commas, and loading then misparses or fails. The text format should be locale-independent so data saved on one machine loads correctly on any other.

Right now the loader splits each record and parses the metric with Single.Parse(values[2]) using the current thread culture. The writer builds each entry by concatenating data.id, "_", data.level, "_", and data.data, which also formats the float with the current culture. Under a German or French locale, 1.5 is written as "1,5". Any other machine then reads it differently, and if the record separator is a comma, that string breaks the split entirely. I have to check the separators still, but either way the culture dependence is the cause.

The fix is to use CultureInfo.InvariantCulture on both the parse and the ToString, so the file always contains a period. The integer id and level are not affected in practice because they have no decimal separator, so I leave their Int32.Parse calls alone. A test should set a comma-decimal culture, save a fractional metric, reload it and assert the value is equal. It should also check that the data string contains a period.